Several names across the service mislead readers or are simply misspelled. The tens table used for number-to-words is spelled with "Wrods". The cipher object in the encrypt and decrypt helpers has an unclear name. The broadcast helper's message parameter is called as if it were some "else" message. Request handlers build their replies in variables named after a login response even when they have nothing to do with login. Their log prefix and broadcast and request messages use inconsistent, cryptic names. I want these names made accurate and consistent, with no change in behaviour, so the handlers are easier to read and review.

Nothing here changes behaviour. Every renamed identifier feeds the same calls with the same values. The number-to-words routine indexes its tens table with lNumber / 10. The encrypt and decrypt helpers still set Key and IV and then call CreateEncryptor or CreateDecryptor on the same RijndaelManaged instance. SendAndLogBcast still dumps the message into the StringBuilder, calls oEngine.SendBcast, and logs. The problem is only in reading. saNumToWrodsTens is a typo that anyone searching for "Words" misses. RGNCrypto is opaque. oElseMsg says nothing about what the parameter carries.

The handlers have the same trouble at a larger scale. The Notify methods for update_ipo_asba_status and clear_ipo_allotment put their SUCCESS reply in oLoginRespMsg, which is probably a copy-paste leftover from a login handler. sMthdName_Rep is really the prefix passed to LogReqReceived and SendAndLogResponse. obReqMsg holds a broadcast, not a request. The adapter request builder uses objReqMsg and sets AdapterRequestCB fields with a PERST_ prefix whose meaning is unclear.

The code already follows a prefix convention: o for objects, s for strings, l for longs, sa for string arrays, b for flags. So I am choosing names inside that convention rather than adding comments or leaving the old names alongside new ones. That gives saNumToWordsTens, oRijndael, oBcastMsg, oRespMsg, oReqMsg, and sLogPrefix. Naming the broadcast parameter of SendAndLogBcast oBcastMsg also matches the local that handlers will pass into it. For the callback fields I am dropping the PERST_ prefix and keeping the plain names lAppNo, iBidNo, sIPOAccountId, sIssueId, sExchSeg, and sAction. Those already match the locals they are copied from, and the existing comment explains why they travel with the callback.

The renames of locals and parameters stay inside one method, so a missed reference shows up as a build error right away. The wider-reaching ones are saNumToWordsTens, which is internal static, and the AdapterRequestCB fields. Other code in the assembly may read either of them, and the adapter reply handler probably reads the PERST_ fields to locate the IPOOrderMrv row. I still need to search the whole project for every use and rename them together. I also need to check that nothing reaches these members by name at runtime, such as reflection or serialization of the callback object, because that would not fail at compile time. Parameter renames on an internal method do not affect callers unless someone passes arguments by name, so I should check for named arguments to SendAndLogBcast too.

A test should fix the behaviour that must not move. The number-to-words output for two-digit values such as twenty through ninety, with and without units, should be unchanged. An encrypt-then-decrypt round trip should return the original bytes. The ASBA-status and clear-allotment handlers should still send the same reply fields and a broadcast with the same first field. The adapter callback should still carry the same application, bid, account, issue, segment and action values.